When a table has Z headers, the X and Y axes come back with no tuples. Only the Z axis finds its entries. Each axis should get the combinations that belong to it under the currently selected Z header, so that tables with a Z dimension render their rows and columns.

The lookup in this branch filters `tupless` with the condition `axis == Axis.Z && p.Axistype == Axis.Z`. That condition is false for any X or Y request, so for those requests `tuples` becomes null whenever `_mvm.ZHeaders.ZHeaders` is non-empty and `SelectedZHeaders` is set. The comment above it even describes this as expected, but it is the bug. The filter should instead match entries whose `Axistype` equals the requested axis and whose `AxisZ` equals the selected Z header. That gives the Z axis the same result as before and also lets X and Y find their own combinations.

I am also changing `p.AxisZ.Equals(...)` to the static `Equals(p.AxisZ, ...)`. If an X or Y entry has a null `AxisZ`, the instance call would throw once those entries pass the axis check. The static form handles null on either side.

A test should build tuples for X, Y and Z under two different Z selections. It should check that each axis returns its own entry for the selected Z header. It should also check that an entry with a null `AxisZ` does not throw.